SNMP gets can only be sent to the default port, with the "public" community and a single attempt. Users need to set a community string, a non-standard port and a retry count for printers configured that way. Every verifier, whichever backend it uses, also needs a uniform way to release its resources after a get.

Today the SnmpVerifier base class exposes only Address, Timeout and ConvertOctetToHex. The abstract Do(objectId) is the single entry point. A SnmpPort value apparently already exists in the class, but callers cannot set it through a property. Because of that, a wrapper such as SmartSnmpVerifier cannot pass community, port or retries on to the verifier it gets from Create(). Neither can the SnmpSharpNet or snmpwalk paths. So I add RetryCount as a byte, defaulting to 0, meaning a single send. I add Comunity defaulting to "public", keeping the existing spelling that other files will use. I add a Port property backed by SnmpPort, so the existing field stays the source of truth.

I also add a virtual, empty Dispose. Most implementations hold nothing open between gets. WinAPISnmpVerifier overrides it to close its WinSNMP session, and callers can then always dispose in a finally block. Whether the class should formally implement IDisposable still needs a look.

A test should pin down:
- RetryCount defaults to 0.
- Comunity defaults to "public".
- Setting Port changes the port that is actually used.